The cleanup that runs in the finally block of the SysMsgTests test restores syspara, the xk_xwh enable flags and module visibility. It does not remove the xk_xwh committee rows the test creates, so test data is left behind and can break later runs. The cleanup should remove those rows.

The finally block sends one batch through Site.Sql. It puts syspara back from the sm_syspara backup and drops that backup. It resets qybz on xk_xwh to '0', sets it to '1' only for the xwhbh values saved in sm_qybz, drops sm_qybz, and makes the reviewed t_comm_module entries visible again. Nothing in the batch deletes rows from xk_xwh. Any committee records the test inserts stay in the table and would affect later tests or the next run of this one, probably by causing duplicate keys or extra enabled committees.

I'll add a delete to the batch for xk_xwh rows whose xwhbh begins with 'Q8' or 'Q9', using left(xwhbh,2). It goes before the qybz resets, so the restore only touches real rows. I'm assuming from the test's setup that the test-created codes use these two prefixes, and I should confirm that no real committee code starts with them. A check should confirm that after the test, no Q8 or Q9 rows remain and the original qybz values are back.